The buttons that open external links have no test coverage. These are the plain site link, the publisher button and the terms text link. A regression in the URLs they open, the terms label's press feedback, or how they behave offline would go unnoticed. I want one scene-level test that clicks each button with the internet reachable and again with it unreachable, and checks which URLs get opened, which popups appear and that no exceptions are raised. These buttons lead players out of the app, so this behaviour matters.

No production code needs to change. I only need to record how the buttons behave now. OpenUrlButton and ButtonOpenTMPurl read their target from a private `_url` field, so I set it through TestSupport.SetField. The terms button also needs a TextMeshPro label in its `_tmp` field. PublisherButton opens ServicesIds.PublucherURL; the odd spelling is the existing constant's name and I keep it. When online, clicking all three should add the site URL, the publisher URL and the terms URL to EngineHost.OpenedUrls in that order. The terms label should turn black on click and go back to its previous white once about 0.3 seconds of engine time have run.

I then make the network unreachable through Application.internetReachability. With no connection, the site button still opens its URL and shows no popup. The publisher button shows a popup with exactly one action, and picking that action opens nothing further. The terms button leaves a popup open. The final URL list should therefore gain only one more site entry. The gate these buttons go through probably includes the parental control bound in the project context, which the Boot helper sets up. Pinning the exact order of OpenedUrls and checking that EngineHost.Exceptions is empty covers all of this.